The test helpers can click a menu item and, in the list it opens, either create a new record or edit an existing row. They cannot delete a row the same way. The incoming-letter test should also check that a saved letter can be deleted from its list, with the confirmation boxes answered by the test. A test needs a helper that clicks the menu item, finds the row by its code and presses the list's delete button.

Right now `Open(Of T)` registers a handler for the next `frm_MSH` that opens. In it, `Harness.When_Open(Of T)(Fill)` is queued first. Then, for Code 0, `cmdNew_Click` is called. For any other code, the handler walks `MSH` rows by setting `CurrentRowIndex` until `Val(CurrentDataRow(0))` matches Code, and then calls `cmdEdit_Click`. A delete helper needs that same row-finding loop, so I am moving it into a small shared `Pick(m, Code)`. `Open` and the new `Delete` will both call it. The alternative is copying the loop into a second lambda, and then the two copies could drift apart. While touching `Open`, I am re-indenting its lambda body to match.

`Delete(Item, Code)` opens no form afterward, so it queues no `When_Open`. It picks the row and calls `cmdDelete_Click`, and the message boxes the delete raises are answered by whatever `Harness.Boxes` wraps the call. I will state that in the comment. One edge case carries over from the existing loop: if no row matches, the loop ends with the last row current. Delete would then act on that last row. Open has the same behaviour today, so tests must pass real codes.

Other files have to change too. The letter test is being renamed to cover deletion, so it will call `CashTests.Delete(M.Mt_AN_Recive_E, Code)` inside a Boxes block. The test should pin down that the letter can be deleted from the list once it has been saved and reopened. It should probably also check that its copies and attachments go with it.